When a ledger search returns no rows, the ledger and overdue grids still show the rows from the previous search. The total boxes and the percent labels also keep their old values. Users then read stale figures as if they belonged to the new query. An empty result should leave the grid empty, the total at zero and the percent labels blank. Separately, when the user's available balance is -1, the customer balance should not be set from it just because the agent's balance is larger.

Each loader, LoadLedgerList and the two that fill dgvLedger and dgvOver further down, deserializes the response into a list of LedgerGridDetail. It calls Rows.Clear() only inside the branch where GridDetails.Count > 0. An empty list skips that branch, so the old rows stay on screen. The summary comment on LoadLedgerList even states that an empty result keeps the previous rows. For the second dgvLedger loader, txtLedgerTotal, lblTotalPercent and lblPercent keep their old values too. For dgvOver, txtOverTotal does. I will reset all of these right after a successful deserialize and before the count check: clear the rows, set the total to "0" and blank the labels. Then the empty case ends in a consistent state, and the non-empty branch overwrites them as it does now. The existing clear inside the branch becomes redundant but does no harm, so I leave it. I also update the LoadLedgerList summary to say an empty result clears the rows.

The balance branch takes UserAvalBalance whenever AgentAvalBalance is larger, then checks whether the result is -1. A user balance of -1 is probably a sentinel and not a real amount. It should not win the comparison. I will require UserAvalBalance != -1 there, so such cases probably fall to the else path that takes the agent's value. That path still needs a look.

Tests should cover an empty response after a populated one for each grid, checking the rows, the totals and the labels. They should also cover an agent balance above a user balance of -1.